The TCP port property on server details is misspelled `TCPPPort`, with three P's. The misspelling shows up in the public API, in callers and in tests. Rename it to `TCPPort` so the name reads correctly and is consistent everywhere it is used.

Two classes in the licence server manager expose a `TCPPPort` getter returning the TCP port. The misspelling runs through every caller: the TCP connect call, the server's string description, the comparison in `updateServerDetails` that decides whether the port changed, the text that lists a server's address and ports, and the test that checks the port parsed from a `serverinfo` reply. I'm renaming rather than adding an alias next to the old name. An alias would keep the typo alive and leave two names for one value. Because this is a compile-time rename, any caller I miss breaks the build instead of failing quietly. Code outside the project that uses the old name would still break and needs a check.

The test keeps the same assertion and only uses the new name: a reply with port 5000 should give a `ServerId` whose `TCPPort` is 5000. While I'm in the connection handler, I'm swapping the literal XML node names for the existing constants and dropping an unused error variable. That doesn't change behaviour.